The order-input validation in the CandleBreakout plug-in accepts almost anything for side, order type and product type. Values like "MARKET" or "MISC" pass as long as they share a letter with a valid word. Only exactly SELL/BUY, LIMIT/STOPLOSS and NRML/MIS/CNC should be accepted, so bad orders are refused before an instance is created.

Today PRODUCTYPE_PATTERN, isSide and isOrderType are character classes such as "[SELL+BUY]". A class matches any single character from the set, and the pattern is unanchored. So IsMatch returns true whenever the input holds one of those letters, or a plus sign, anywhere. "MARKET" passes isSide because of the E. "MISC" passes the product check. The check does almost nothing.

The fix is to use alternation between the actual words and anchor it at both ends with ^ and $, so only an exact word matches. That keeps IsMatch as the callers use it. The match stays case-sensitive, so "buy" is refused. That probably fits the uppercase values in the combo boxes, but I should confirm. The same helper pattern is copied in the BracketOrder, OrderSlicer, TrendTrader and Scalping plug-ins, including TrendTrader's isSLOption. They all need the same fix, and the Scalping doc comment that calls the pattern unanchored has to change too. Tests should show that near-miss values like "MARKET", "SL-M" and "MISC" give the "not valid" message and create no instance, while exact values still go through.